Two multiplayer bugs need fixing. First, a room made through join-or-create carries none of the race settings that a room from the normal create path has. OnJoinedRoom then has nothing to read back for scene, track or lap count. Second, spawn slots come from the current player count. So when a pilot leaves and a new one joins, the newcomer can land on a pilot who is still on the grid. Each pilot should get a free grid position.

The join-or-create path builds room_options with only MaxPlayers set. create_room also stores scene, track and lap count as room properties "S", "T" and "N", and OnJoinedRoom reads those back. So a join-or-create room probably leaves the joiner with missing settings. I'll set the same CustomRoomProperties from sceneSelected, trackSelected and totalLaps, and expose the same three keys to the lobby, so both paths look alike to anything that reads them. A test should join-or-create a room and check that the scene loads, the room's "S" is set, and totalLaps matches.

For spawning, the index is PhotonNetwork.playerList.Length. Counts are not identities. With Ann in slot 2 and Bob in slot 3, if Ann leaves and rejoins the count is 3 again, and she spawns on Bob. I'll have each pilot publish its slot as a "P" player property. A newcomer takes the lowest index from 1 upward that no entry in otherPlayers holds. Convert.ToInt32 on a missing property gives 0, so pilots that never set "P" block nothing. The loop relies on LINQ's Any, so the file needs System.Linq in scope if it isn't already. Two pilots loading at the same instant could still pick the same slot before either property arrives. I accept that risk for now. The test should put Bob in slot 3, have the pilot leave and rejoin, and check that it spawns at pos[1], the free slot 2.